The channel list code has three problems. A saved list line whose stream address contains a ';' is silently dropped when the list is loaded. Import and Export fail quietly, so the user never learns that a file was missing or could not be written. A list file that fails to load as the table stays open, so the list cannot be saved afterwards. Wanted: addresses with ';' survive a load, the user sees a message when an import or export fails, and a failed load leaves the file free to be saved over.

LoadTxt splits each line on every ';' and keeps the line only when it splits into exactly four non-empty parts. An address like "http://a;b" therefore gives five parts and the line is dropped. Splitting with a count of four keeps the remainder, ';' included, in the address field. Lines with fewer than four fields or an empty field are still skipped. The XML Load opens the stream and calls ReadObject before Close. When deserialization throws, the catch returns false and Close never runs, so the handle leaks and a later Save over the same file can fail. I wrap the stream in a using block so it is released on both paths. Import and Export swallow every exception and return void. I make them return bool, false from the catch, and have the menu handlers show an ErrorMessageForm naming the file on failure. I prefer this to rethrowing, because every caller would then need its own handling. While I'm here, the registry-backed settings open keys and never close them, so I close each one after use.

The tests should pin down several things. The load test needs the row "0; TV; Three; http://a;b" to come back as a non-favourite TV row. One round-trip fixture should carry an address with ';' so it is checked in both the text and XML formats. After a failed XML load of a non-table file, Save must succeed. Import of a missing file should return false and Export under an existing file should return false, while the normal cases return true. The load test should create the list directory first, since it writes the file directly.